The test that has a second player attack the first over the test server, and then lose, talks to the server through its own hand-written socket code. That code sends an empty session, reads reply frames blindly in a fixed order, and largely repeats framing helpers found in another test file. If the server sends a frame the test does not expect, or starts checking sessions, the test breaks or reads the wrong data. The second player should log in and send requests the way a real game client does, with a real session, and replies should be matched by message type.

Right now `SecondAccount` opens a `TcpClient` to loopback on `GameFixture.Port`. It writes a Hello with the magic number and a TryLogin with anonymous id 424242, then calls `Receive` twice and throws both frames away, on the assumption that these are the hello and login replies. The PvP test then sends `eClient_PvPStartBattle` with a fresh, empty `CSessionInfo`. It takes the very next frame as `CServer_PvPBattleStarted` without looking at the type in the header. Finally it sends the battle result, again with an empty session. `Receive` and `Send` are private helpers built on `GameServer.Frame`, and the merge-code test keeps its own near copy, a typed `Receive<T>` that skips frames until the type matches.

The weak points are plain to see. Nothing checks that the two discarded frames are really the login replies. The empty sessions only work while the server does not look at them. The framing logic lives in two places. The obvious small fix would be to move the typed `Receive<T>` from the other file into a shared helper. But that keeps a second, test-only client that can drift away from what the game actually sends. I'd rather use `ServerConnection`, which probably is the client connection the game itself uses, built with the fixture port, `null` for its second argument, and the anonymous id. That way the handshake, the login and `Session` all come from one place. `Ask<T>` sends a request and waits for a reply of a given type, which replaces the untyped read. Plain sends go through `Net.SendMessage`.

With that, `SecondAccount` takes an `Action<ServerConnection>` instead of a stream, and the no-argument overload passes an empty lambda. The `System.Net` and `System.Net.Sockets` usings and both local helpers can go. The merge-code test in the other file moves over the same way: it reads `loggedInAs` from `device.Auth.AnonymousId` and asks for the merging code with `device.Session`. The `using` block still closes the connection when the requests finish. So the `Thread.Sleep(200)` after the battle result stays, because it probably gives the server time to handle that last message before the second player disconnects. I still need to check what the `null` argument does when the constructor has no game behind it.

The PvP defense test should keep pinning down that the first player's defense log records the lost attack, and that the `attackId` it looks for comes from a `CServer_PvPBattleStarted` matched by type. The merge-code test should still see the merge code and the anonymous id actually logged in. Both now run with real sessions, so they would also catch a server that starts to reject empty ones.